The exception variables in this form's catch blocks are named `ss`, which tells a reader nothing and probably doesn't match how exceptions are named elsewhere in the project. Rename them to something clearer and consistent, with no change in behaviour, to make the handlers easier to read and maintain.

There are two catch blocks in this form. The first wraps the layout save: `CreateToXML` with location and size, then `dockManager1.SaveLayoutToXml`. The second sits after work that ends with `SplashScreenManager.CloseForm(false)`; its handler also closes the splash form. Both catch `Exception` as `ss` and pass its `Message` to `XtraMessageBox.Show(this, ...)`. `ss` is a throwaway name. I'm renaming it to `Ex` in both places. That is the name I'm probably standardising on, though I still need to check what the rest of the project uses.

This is a pure rename, so what each handler catches, shows and cleans up stays the same. The second handler still closes the splash screen before showing the message. Each name is local to its own catch block, so nothing outside has to change. The one risk is a missed reference, and the compiler would catch that. A behavioural test adds nothing here; a build is enough.